The blood-effect spawning in the Boss and Master enemy scripts wraps every Instantiate call in a redundant explicit (GameObject) cast. The casts are noise, hide the typed call, and make the two scripts harder to read. They should go, with the same effects spawned.

In Boss, when the hit is fatal, the code adds 30 to the score. It spawns deathBloodFbx at the boss's position and rotation and queues the clone for destruction after 1 second. Then it destroys the boss with a delay of 0. On a non-fatal hit it spawns damageBloodFbx at vector3 with the same one-second cleanup. Each result is cast to GameObject. That cast is only needed with the untyped Object overload. If deathBloodFbx and damageBloodFbx are GameObject fields, the generic Instantiate already returns GameObject, so the cast does nothing. I need to check the field types. If either is declared as Object, removing the cast would not compile.

I'm only dropping the casts, not changing the calls or the cleanup, so the spawn points, rotations and one-second lifetime stay the same. Master has the same pattern in both branches, so I'll clean it up too to keep the two scripts consistent. Behaviour should not change. A quick check is that both blood effects still appear and disappear after about a second, on damage and on death.